In the designer's smart-tag panel for the Brownian diffusion engine, editing Viscosity or Temperature changes the value but the designer is never told. The form is not marked modified, no undo entry appears, and the edit can be lost. These two edits should be recorded like any other property change.

Right now the panel's Viscosity and Temperature setters cast Component to MoteurDeDiffusionBrownien and write _viscosity and _temperature directly. The comment there admits it: unlike the base list, the designer gets no change notification, so IComponentChangeService never raises ComponentChanged. Without that event the host has no reason to mark the form dirty or to serialize the new value. The fix the code itself points to is the usual designer-action pattern. I look up the property through TypeDescriptor.GetProperties(Component) and call SetValue on it, and the PropertyDescriptor then raises the changing and changed events. The public name for viscosity is ViscositeDynamique, not Viscosity, so the lookup has to use that name. The getters can keep reading the fields.

The test should hook ComponentChanged on the host's change service and set Viscosity, then Temperature. It checks that exactly "ViscositeDynamique" and "Temperature" are reported, in that order, and that moteur.ViscositeDynamique ends up at the new value.